The call that sets the junction reparse point passes its input length as the path-data length plus a bare literal 8. Nobody can tell where that number comes from, so the size math is hard to check and easy to break. The length should be stated in terms of the reparse data buffer's fixed header.

In this UAC junction helper, the code marshals reparseDataBuffer into a 16 KB HGlobal block and calls DeviceIoControl with FSCTL_SET_REPARSE_POINT. The input size it passes is uRet + 8. The 8 is probably the fixed header of the reparse data buffer (tag, data length, reserved), which comes before the variable data counted by uRet. Nothing in the call says that, so I want a named REPARSE_DATA_BUFFER_HEADER_SIZE in its place. The value has to stay 8 so the byte count sent to the driver doesn't change. If the constant doesn't exist yet, I declare it next to FSCTL_SET_REPARSE_POINT with the same integer type the nInBufferSize parameter expects.

I'm choosing a named constant over computing the header with Marshal.OffsetOf on the struct. That would depend on field layout I'd have to check again, and the header size is fixed. Behaviour stays the same: the allocation, StructureToPtr, and the unconditional FreeHGlobal and handle close are untouched. A test should create a junction and confirm the target resolves as before.